The short overload of GetQueryData_New, the one without a use-flag argument, returns results from the older GetQueryData query rather than the new one. Callers expecting the new query's output get old-style data. The short overload should produce the same result as the full GetQueryData_New, with the use flag set to "*".

The fifteen-parameter GetQueryData_New is meant to be a convenience wrapper that fills in "*" for the use flag. Today it forwards to this.GetQueryData instead of to the sixteen-parameter GetQueryData_New right below it. So anyone calling the short form silently runs the legacy query path. That is probably a copy-paste slip from the older wrapper. The argument list already matches the new overload's signature, so I only need to redirect the call to GetQueryData_New with the same arguments and "*". Overload resolution picks the sixteen-argument version because of the trailing string, so the method will not call itself.

Nothing else has to change, though I still need to check whether any caller has come to depend on the legacy output through this wrapper. A test should confirm that calling the short overload returns the same table as calling the full GetQueryData_New with "*".